The hand-on tests carry their own private polling helper that re-runs the player with short waits until the printed `show` output matches, up to about ten seconds. The shared player harness already offers a wait, but only for "a line ending with" some text, so these tests cannot use it for richer conditions. Two checks that a request was sent to the server are also made once, right after the screen updates, and can fail if the request lands a moment later. The tests should rely on a single shared way of waiting and should not be flaky on request timing.

Right now HandedOnTests defines a static `Until(run, done)` that calls `run.Do()` once, then keeps calling `run.Do("wait 0.2")` until the predicate holds or roughly ten seconds have gone by, and hands back the last `show` output. Every scenario in the file uses it: waiting for a "mogul" row, for the PlayerProfile or VIP screens, for dropdown text on the leaderboards, for history and business panels, and for the Rules text and the credits number. Meanwhile `PlayerRun` already has `WaitFor` and `ShowWhen(string line)`, and that `ShowWhen` does the same kind of job, only with a fixed "any line ends with" test. So there are two polling loops, each with its own deadline, and the one in the harness cannot take an arbitrary condition.

The need is to collapse these into one. I want `ShowWhen` on `PlayerRun` to accept a `Func<List<string>, bool>`: wait with `WaitFor(() => done(Player.Show()))` and then return `Player.Show()`. The existing string form stays for callers elsewhere and simply becomes `ShowWhen(s => s.Any(l => l.EndsWith(line)))`, so what it does is unchanged. I prefer this to making `Until` public or moving it into a shared helper, because `PlayerRun` already owns the waiting and the deadline, and the tests then share one timeout policy and not a separate ten-second loop. One difference to keep in mind is that `Until` always called `run.Do()` before its first check. `ShowWhen` asks `Player.Show()` inside `WaitFor` instead. That probably matters little, since each call site only needs the condition to hold eventually. The predicates move over as they are.

The second problem is the request assertions. In the profile-navigation theory, `Asked(run, "GET /API/PlayerVIP/4242 ")` and the matching Following check are made once, straight after the screen shows "mogul". The header text probably comes from the profile already in memory and not from that request's response, so the screen can be ready before the request has been recorded, and a single snapshot of `Requests` can miss it. Wrapping both in `run.WaitFor(() => Asked(...))` and asserting its result gives the request the same grace period as the UI. The Business test's `Asked` check I leave as a one-shot. The "Cafe Page" name it waits for is served only from `API/Business/101.json`, so the request has to have happened by the time that text appears.

In the leaderboard test, `Until(run, _ => Asked(...))` ignores the `show` output entirely. That is really a plain wait, so it becomes `run.WaitFor(() => Asked(run, "GET /API/LeaderboardBusiness/8 "))`, with the full query-string assertion kept right after it as before. Using `ShowWhen` there would fetch the display for nothing.

With `Until` gone, nothing in the file needs `List<string>` by name any more, so the `System.Collections.Generic` using can go. `Asked` stays as it is. Any other callers of the string `ShowWhen` still need a look to make sure they compile against the new overload pair. A lambda and a string should not be ambiguous.

As for tests, these scenarios are the tests. The point is that they behave the same with the harness's wait, so each should still reach the same screens and make the same assertions. The two VIP and Following request checks should now tolerate a request that arrives slightly after the screen updates, and the string `ShowWhen` should behave exactly as before for its existing users.